In the method that fills the step-price view grid, the local variable holding a group's start date is named `dmlStartDate`. It is a DateTime, but the prefix does not match the naming convention used nearby, and it misleads readers. "dml" suggests something to do with data manipulation rather than a date. Please rename it so the prefix reflects its type and matches the convention. Behaviour must not change: the grouping, the flush of each group into the view grid, and the single-row and last-row cases should all work exactly as they do now.

The method clears `dataGV_StepPriceTableSave` and `dataGV_StepPriceTableView`, then walks the query result rows. It keeps the current group's sequence number, destination, price-rule description and start date in locals. When a new group begins, the previous group is flushed into the view grid. A one-row result and the group still open at the end are each added explicitly, as the existing comments explain. The start date lives in `dmlStartDate`. It is seeded from a fixed "2008-08-08 00:00:01" value, and the comment notes that value is overwritten by the first row before any view row is added. After that it is reassigned from the row's "StartDate" column each time a group's values are captured.

There is no runtime fault here. The problem is only the name. The other locals, `strDestination`, `strPriceRule` and `nSeqNo`, carry type prefixes that match their types. `dmlStartDate` does not fit that pattern for a DateTime, so `dtStartDate` is the natural choice. I am keeping the Hungarian-style prefix rather than moving to a plain `startDate`, because the other locals in this method use prefixes. Dropping the prefix for only one variable would make the method less consistent, not more.

The rename has to reach every use in the method, or it won't compile. That means the declaration and each assignment from the "StartDate" column: in the first-row branch, in the branch that continues a group, and in the branch that starts a new group. It also means each point where the value goes into `dataGV_StepPriceTableView.Rows.Add`: the single-row case, the flush before a new group, and the final flush of the last group. The variable is a local, so nothing outside the method can refer to it. The change stays inside this method. I should still check the rest of the file for any other member spelled the same way, so I don't confuse two variables. I won't touch the initial seed value or the nearby misspelled `GetPriceRuleDescirbe`. Renaming the method would reach its definition and possibly other callers, which is outside this request.

The edge cases are the ones the method already handles, and they have to keep behaving the same. With a single row, the row is added inside the first-row branch, because the last-row check sits in the else and is never reached when i is 0. With several groups, each group is flushed when the next one starts. The open group is flushed when the loop hits the last row. The rename changes none of this control flow. The only way to break it would be to miss a use, and the compiler would catch that.

No test needs new logic. A useful check is that the view grid holds the same rows with the same start dates as before for three inputs: a one-row result, a result with several rows in one group, and a result with several groups. The important points are that the last group still carries its own start date and that no row shows the 2008 placeholder.